Several row fields on this shared data-holder class are declared with row types that have unclear, opaque names instead of the conventional typed-dataset row names. These are the import filter, bibliography style, footnote style and the two item-based profile rows. The fields should use the standard row type of each dataset, so they read clearly and match the row types the datasets expose.

Right now the class declares public row fields whose types are nested classes with unclear names: tImportFilterDataSet.BABABAAA7766, tBibliographyStyleDataSet.ABAABBBA6320, tFootnoteStyleDataSet.ABBAAABB6299, and tItemDataSet.BABAAABA4188 for both theDiagramProfileRow and theItemProfileRow. I am switching these to the conventional names tImportFilterRow, tBibliographyStyleRow, tFootnoteStyleRow and tItemRow. Those names probably match what the typed datasets now expose, and the other files that change alongside probably rename the row classes. The field names stay the same and so does the null default, so callers that only touch the fields should be unaffected. The comment above the profile fields still holds: both fields share the one item row type, so a single tItemDataSet table can still supply either.

I am leaving the other fields alone for now, such as theBenefitRow, theHostRow and theCitationStyleRow. Those row types are probably not renamed in this pass, and renaming types that still exist would break the build. I still need to check every assignment to these five fields and every cast from table rows, because any code that still names the old nested types will fail to compile. The check that matters is a clean build, plus existing tests that load import filters, the style rows and item profiles into this holder and read them back.